On the single-bet buttons, the clear button still removes a bet after betting has closed, and typing a negative amount into the bet input field is accepted as a bet. Both should be refused so the bets on the board cannot change once betting is closed or go negative.

Right now the clear button's onClick listener calls ClearBet() with no conditions, so a player can wipe a single bet even when Globals.boolInteractable is false, which is probably the flag for the no-more-bets phase. I'll wrap the listener so that, when that flag is false, it shows "No More Bets Allowed" through MessageBox.Show and returns without clearing. I'm putting the check in the listener instead of inside ClearBet because ClearBet may also be called from other places, such as round resets, that should still work while betting is closed. That needs a look before I commit to it.

In GetInput, the condition `amount != 0` lets a negative parsed value through. The balance check still passes, because Balance minus TotalBet is at least any negative number. Changing it to `amount > 0` rejects negatives and zero. Tests should check that clearing is blocked while interactable is false and allowed while it is true, and that entering -5 places no bet.